The tutorial action wrappers, including the clear-click-card-id-cache action and its sibling card and block actions, do not compile. In each constructor and Execute method, the pointer for the native argument slot is written as an IntPtr into a void* slot. We need these classes to build with the native calls unchanged, so the tutorial actions can be constructed and run again.

Each wrapper allocates one void* slot with stackalloc. It stores the argument there: the result of IL2CPP.Il2CppObjectBaseToPtr(data) in the constructor, and the result of il2cpp_object_unbox on the token in Execute. It then hands the slot to il2cpp_runtime_invoke. Both helpers return IntPtr. C# converts IntPtr to void* only explicitly, so these assignments are compile errors. The smallest fix is an explicit (void*) cast at each store. I could retype the slot as IntPtr*, but il2cpp_runtime_invoke probably takes void** for its argument array, and that would push casts elsewhere. Calling ToPointer() would also work, but a plain cast is shorter. The cast keeps the value bit for bit. A null data still passes a zero pointer, as the comments promise. The unboxed CancellationToken address still points at the value payload the native Execute expects.

The same pattern appears in TutorialCardOnEnemyAction, TutorialCardOnTileAction, TutorialCardOnSelfAction and TutorialBlockUseAllCardAction, so they all need the same cast. The subclasses of TutorialBattleActionBase probably chain to a pointer constructor on their base, which that base lacks today. I still need to look at how those subclasses call it. A check should confirm that the project builds, and that constructing an action with null data and calling Execute with a token reaches the native methods without raising an exception.